In the annotation-edit command, the local that holds the annotation fetched from the AnnotationManager is named `TmpAnnotation`. That PascalCase "Tmp" name breaks the project's usual camelCase style for locals, and it suggests a throwaway copy when the variable is actually the live annotation being edited. Please give it a clear, conventional local name so the method is easier to read. Behavior must not change in any way.

The method looks up an SAnnotation by ID through sviewControl.AnnotationManager.GetAnnotation and returns false if nothing comes back. If Undo is set, it starts an undo record named after the annotation's text and registers the edit. It then applies the non-empty Text, the non-null FillColor and the non-null FrameColor, and calls ModifyInfo. When that reports a change, it pushes the annotation to the "TeamworkPage" pane and refreshes the view. All of this goes through the local `TmpAnnotation`. The name is misleading because the object is the real annotation being changed, not a temporary one, and its PascalCase form clashes with nearby locals such as `unDoRecord` and `modified`.

I'll rename it to `annotation` at every use inside the method: the null check, the undo calls, the three setters, ModifyInfo and the EditObjectToPane call. Those uses all sit in this one method and the name is local, so nothing outside it needs to change. The public properties Text, FillColor, FrameColor, ID and Undo keep their names, since other code probably sets them. I'm not going to touch the logic: the empty-string check on Text, the null checks on the colors, and the `sviewControl?.` call followed by an unguarded `unDoRecord` all stay as they are. This is a pure rename, so the existing tests or a quick manual edit of an annotation should behave exactly as before. The check that matters is that the project still compiles with no leftover reference to the old name.